Decimal values in incoming cash desk XML are currently rewritten to the machine's decimal separator before schema validation. On systems whose separator is a comma, values the schema expects as dotted decimals fail validation. Decimal tags should always be normalized to a point, whatever the locale.

Right now, for every element matching one of the decimal tags, the code replaces commas with systemDecimalSeparator and then replaces points with it too. On a machine whose separator is a comma, the text ends up with a comma. The comment says the goal is for the schema to see a single form of decimal point. XML Schema's decimal type uses a point, so a comma fails it, and the result depends on the host's culture settings instead of being stable.

I'll make the target a literal "." in both replacements. Commas become points, and so does the system separator. When that separator is already "." the second replacement does nothing, so it is harmless. I'll update the comment to say "a point". Any code after validation that parses these values with the current culture probably still needs a look, since it may now expect the system separator and should use invariant parsing. Tests should validate "1,5" and "1.5" under both a comma culture and a point culture, and both should pass.